In the level setup of GameManager, each branch that selects a level's locks allocates a fresh GameObject array sized to that level's lock array and then immediately points Locks at the level's own array. The allocation is discarded at once. This is wasted garbage and misleads readers into thinking Locks is a separate copy. The comment even has to explain the aliasing. The player spawn code also reads position and rotation through a redundant `.transform` on something that is already a Transform. Behaviour should stay exactly the same, with clearer and leaner code.

Right now every LevelNo branch (0, 1, 2, 3, 6, 7) does `Locks = new GameObject[Locks_Level_N.Length]` and then on the next line assigns `Locks = Locks_Level_N`. The second assignment overwrites the reference. The new array is never used and becomes garbage straight away. Afterwards Locks aliases the level's array and AllObj aliases the level's list, which the existing comment already says. So the allocation contributes nothing except a wrong impression that a copy is made.

I'll drop the allocation lines and keep the plain reference assignments. I'll reword the comment so it no longer talks about "the next line" but still says that Locks and AllObj share storage with the per-level fields. The other choice the code hints at is to actually copy, for example by cloning the array, so that changes to Locks no longer leak into Locks_Level_N. That would change behaviour, and other code in the class probably relies on the aliasing, so I'm keeping the shared reference as it is. Whether anything truly depends on it still needs a look, but that question is separate from this cleanup.

In the intro coroutine, `StartCam.transform.GetChild(0)` already returns a Transform, so `.transform` on it just returns itself. I'll read `.position` and `.rotation` directly. The result is identical.

A test can load each of those LevelNo values and check that Locks is the same reference as the matching Locks_Level_N, and AllObj the same as AllObj_Level_N. It can also check that after the intro delay the player's pose matches StartCam's first child.